The test harness can only run the app as a phone. Every test starts the device in phone mode, and the check that decides the courses tab has loaded looks for the phone's course list by name. We need the same end-to-end tests to also run with the device set to tablet, so the tablet layout gets exercised against the same stub server and fresh home directory. Today there is no way to get a tablet run without copying the whole fixture, and on a tablet the courses tab is never recognised as loaded.

AppFixture is sealed and has one public constructor. That constructor creates a temporary HOME, rewrites app.config so its base URL points at the stubs/Server port, starts the server as user asha, and calls Phone.Start() with no device choice. AtCourses signs in from the language screen when that screen shows. It then presses Back up to five times until the screen read contains "#CourseListView", and finally waits up to 60 for that marker. On a tablet the courses tab is a grid with no name, so the marker never appears. The sign-in loop would back out of the app, and the final wait would fail.

I want a tablet fixture that reuses all of this setup, so subclassing is the cleanest route. I'll unseal the class and keep the public parameterless constructor. It will forward to a new protected constructor that takes a tablet flag and passes it on to Phone.Start. Phone.Start doesn't take that argument today, so that method has to change too, and I still need to look at how it applies the device's tablet setting. The loaded marker becomes a protected virtual property, defaulting to "#CourseListView", and AtCourses uses it in all three places. A subclass can then supply whatever the tablet grid shows. A constructor-only flag would also work, but the marker really belongs to the layout, and a virtual property keeps that choice in the subclass. One catch: the virtual is read only in AtCourses, never during construction, so an override doesn't run before the subclass is ready.

Beyond Phone.Start, I also need the tablet subclass itself, the override for its marker, and probably its own xUnit collection definition so it gets a separate device per run. The tests should show two things. A phone run still reaches courses exactly as before. A tablet run reaches the grid through AtCourses and doesn't back out past it.